The comments in the end-of-level tests still cite internal job numbers ("jobs 19, 20, 21", "job 18"). Those numbers mean nothing to anyone reading the tests now. The comments should describe the behaviour in plain words and carry no stale tracking references.

The header comment of this test file lists what it covers: out of moves and the offer to play on, the failed dialog and its replay, and the win with its settlement. It tags all of that with "jobs 19, 20, 21". Further down, in the replay test, a comment explains that after a failure the level first offers boosters for a video, and it tags this with "job 18". That comment sits right before the test taps the close button on FailWatchVideoUI and checks that the state is back to GameState.InGame. These job numbers point to some outside plan that a reader has no way to look up, so they only add noise.

I will remove the parenthetical references and leave the descriptive text and all test logic as they are. Nothing about behaviour changes, so no assertion needs adjusting. The same kind of job reference probably appears in other test files, and I should check those and clean them in the same way so the wording stays consistent.